In UILotteryDepotGetItemScreen, the local holding the item icon is named just `s`, and similar single-letter or vague locals (`s`, `temp`) appear in sibling screens. Readers have to trace each assignment to learn what it holds. We want descriptive local names so the UI setup code reads clearly, with behaviour unchanged.

In the item screen's setup, once `itemDefine` is found by `m_Param.itemId` and is not null, the code fetches a sprite through `UITool.GetItemSprite(itemDefine.imageId)` into a local called `s`. It then passes that sprite to `SetBase` together with the item's name, type name and description. The logic works. The trouble is the name, which says nothing about what the variable holds. The skill screen has the same `s` pattern, and the bourse pet info screen uses `temp` for a `MonsterDefine`, so I'll rename all of them consistently.

I'm keeping the rename local. I'll call the sprite `itemSprite` because it comes from the item's image id. I won't inline the call into `SetBase`, because a named local still helps readability. The rename touches only that local and its single use, so there are no edge cases and no callers to update. No new test is needed. A compile, plus a quick look that the icon still shows on the screen, should be enough.